Several message enums reject value names that peers actually send. State only accepts LoggedIn, not the spelling Loggedin. The zero value of SsoAction is accepted as NoAction but not as Default or None. Similar gaps exist in SharingPolicy, SubscriptionType, DesktopOutlookPluginInstallMode, the login-status and domain-status enums, and enums elsewhere in the messages. When JSON carries one of these alternate names, the message fails to parse or loses the value.

The C# types should accept the alternate names as aliases of the existing numbers. Output must still use the current canonical names, and the wire format must not change.

Today each of these enums has exactly one name per number. Every member carries an OriginalName that matches the schema spelling. So SharingPolicy.NoRestriction is the only name for 0, State.LoggedIn the only name for 4, and the login-status MustSetupTwoFactor the only name for 7. Anything reading enum values by name can only resolve those spellings. Other producers use different names for the same numbers: Disabled or SpPermitted for a zero sharing policy, Error or UninitializedState for a zero State, RsOk for a normal login status, Ok or DsOk for the zero domain status. Those names find no match here.

The numbers themselves are already correct; only the names are missing. So I won't add new values or remap anything. Instead I give each existing number extra names by adding duplicate-valued enum members. C# allows duplicate values, so NoRestriction, Disabled and SpPermitted can all equal 0, and LoggedIn and Loggedin can both be 4. Every alias carries OriginalName with PreferredAlias = false. That keeps the existing member as the name the JSON formatter picks when it writes a value. Output stays byte-for-byte what it is now, while the aliases exist for reading.

I considered two other approaches: renaming the canonical members, or adding a translation table in front of parsing. Renaming would change emitted JSON and break every consumer that matches on the current names. A separate mapping would drift from the generated types. Aliases on the enums keep one source of truth. The same pattern goes into the other message enums that have the same problem: SpecialTresorType, Permission, Client, PrefetchType, the name-validation enum and the transfer Type enum.

Several edge cases need care. Some alias names clash with members of other enums. Disabled is 0 in SharingPolicy but 2 in DesktopOutlookPluginInstallMode, and None appears in several enums. That is fine because each enum is its own scope, but nobody should read a name without knowing its enum. Some aliases differ from the canonical name only by case, such as Loggedin and LoggedIn, or MustsetupTwofactor and MustSetupTwoFactor. These are distinct C# identifiers, so they compile. Duplicate values also have consequences in C#. A switch with case labels for both NoRestriction and Disabled would not compile. Enum.ToString on an aliased value is not guaranteed to return the canonical name. Code that relies on ToString or Enum.GetNames probably needs a look. Binary encoding is unaffected because only numbers go on the wire.

There are other places to update. Attributes alone may not be enough for parsing. The JSON parser probably resolves names through the enum descriptor, so the embedded file descriptor must contain the alias values too. The schema files need allow_alias set on each aliased enum, or the next generation run will drop these members. One messages file also needs its User fields pointed at the User type in the Zenlavo.AsyncApi.Messages namespace instead of Zenlavo.AsyncApi, so that it builds against the current types.

Tests should pin down three things for a representative set: State, the login-status enum, SsoAction and the transfer Type. First, parsing JSON that uses an alias, such as Loggedin, RsOk or Default, yields the expected number. Second, formatting that value writes the canonical name: LoggedIn, Normal, NoAction. Third, binary round-trips are unchanged. I'd also assert that the enum descriptor lists the aliases, so a regeneration without allow_alias fails loudly instead of silently dropping names.